The video controller reader in Norrano.ConnectBot.Computer.VideoController has redundant string noise that makes it harder to read and draws analyzer warnings. Its locals are initialised with a needless cast of String.Empty to string. The AMD/NVIDIA vendor checks build their keywords by calling ToString() on a parenthesised literal, as in ("AMD").ToString(). The same kind of clutter shows up in nearby code, such as a String.Format with no arguments and stray spaces inside namespace-qualified type names. Please tidy this up without changing how vendors are detected or what gets logged.

In Read, sourceAdapterCompatibility and sourceVideoProcessor start out as (string)String.Empty. String.Empty is already a string, so the cast does nothing. Further down, the AMD and NVIDIA detection helpers set keyword from ("AMD").ToString(), ("NVIDIA").ToString() and ("GeForce").ToString(). ToString on a string returns the same instance, so each call is an extra step that only makes the reader wonder whether something clever is going on. Nothing is broken. The need is readability and quieter analyzers, since this pattern tends to draw redundant-call and redundant-cast warnings.

The fix is to assign the literals and String.Empty directly. I considered pulling the keywords into named constants, since the same literals recur. But the helpers set each keyword right next to the IndexOf call that uses it, and adding constants would grow the change beyond a tidy-up. I'm also leaving alone the paired String.IsNullOrEmpty and String.IsNullOrWhiteSpace checks. They are redundant, because the whitespace check already covers the empty case, but they repeat in every branch and have trailing "end of if" comments that mirror the condition. Collapsing them would mean editing those comments too, so that belongs in a separate pass.

Behaviour must stay identical. IndexOf with InvariantCultureIgnoreCase still runs only when the source string is non-blank. The result still short-circuits after the AdapterCompatibility check before the VideoProcessor check is tried. The NVIDIA path still looks for "NVIDIA" in the adapter compatibility and "GeForce" in the processor name. Null and empty inputs keep leaving result false, as before.

Alongside this, I'll clean the same kind of noise elsewhere. In GalraRix, a String.Format call with no format arguments becomes a plain literal, so the warning logged when the HardwareMonitorSummary object can't be created stays the same text. In GalraRix.Utilities, the stray spaces in "Norrano. ConnectBot" and "Computer. Sensor" qualified names get removed. The compiler already tolerated them, so they were only cosmetic.

Since nothing observable changes, there's little new to test. If the detection helpers have tests, they should keep passing. Worth pinning down if missing: a mixed-case "amd" or "Nvidia" in AdapterCompatibility is detected, "GeForce" in VideoProcessor alone is detected, and blank or whitespace-only inputs give false.